When an AddOrderRequest is deserialized from JSON that carries the training flag under the property name "TrainingOrder", the flag is lost and the order is treated as a non-training order. The JSON input should use the same "TrainingOrder" name that is used for the stored property, so that training orders keep the flag.

AddOrderRequest is built through its JsonConstructor. Json.NET fills constructor parameters by matching JSON keys to parameter names, and it ignores case. Most parameters line up with their properties, for example laneId with LaneId and tillNumber with TillNumber. The training flag does not: the parameter is isTrainingOrder, but the value ends up in TrainingOrder. A payload with "TrainingOrder" therefore supplies nothing for isTrainingOrder, which falls back to false. The existing comment says outright that the input must use the parameter name. That is odd, because the property name is what a serialized request would probably emit.

I want to avoid renaming the parameter, because that touches the signature that callers see. Instead I'll add [JsonProperty("TrainingOrder")] to the isTrainingOrder parameter so it binds to the property name, and update the comment to say the JSON uses the property name. Any existing producers that send "isTrainingOrder" still need a check, since they will probably stop binding. A test should round-trip a request with the flag set to true and confirm TrainingOrder is still true.